The saga flowgraph nodes, RequestPvPBattle among them, still describe their input and output anchors with the old CAT categories. The framework now types anchors with AnchorType, so these node declarations need to use it. Their pin names and meanings must stay the same.

RequestPvPBattle declares its anchors through FlowgraphInput and FlowgraphOutput attributes. Sync is a CAT.ACTION, invaderPlayerId and targetPlayerId are CAT.STRING, OnFinished and OnFailed are CAT.SIGNAL, and battleInfo is CAT.DATA. The attribute constructors are moving to AnchorType, so I convert each category directly: ACTION becomes Default, SIGNAL becomes Event, STRING becomes String, and DATA becomes Other. I keep the names and the input/output direction of every anchor unchanged, because saved graphs probably connect to anchors by name.

The same mapping has to go into every other saga node. Those nodes also need INT mapped to Integer, BOOL to Bool and JSON to Array. A wrapper that translates CAT into AnchorType would hide the migration and keep two vocabularies in use, so I'm not doing that. Whether CAT is still referenced anywhere needs a look. A test should load an existing graph and confirm that each anchor resolves with the expected AnchorType and that its wiring is intact.